The interstitial ads should follow the web server's config: how many returns to the menu pass between ads, and which ad network is tried first. Today the menu asks for that config each time it opens, so it is probably fetched too late or repeatedly. The game should ask once at startup, and a test should prove the server's settings are obeyed.

Right now Menu's Start calls GameBoost.Instance.GetConfig every time the menu opens, just before the banner is requested. The ad rules (adshowplaycount, mediationArray) therefore arrive only once the player is already at the menu. They are also probably re-fetched on every return from a stage, which may disturb the play count that decides when an interstitial is due. The title scene's Awake already sets up the purchase manager and analytics before anything else runs, so I'm moving the config request there. That way it happens once, early, and the menu no longer touches it. The header comments of both scenes need updating to match.

The test serves a config.json from a local ServerProcess and points GAME_HOSTS at it, always clearing that variable in a finally. The config sets adshowplaycount to 2, puts admob ahead of vungle, and leaves androbannerad empty. It then plays four rounds as a returning player: open stage 4, pause, exit, back to the menu. It should pin down that "[Ad] AdMob interstitial shown" appears only with the second and fourth returns. It should also pin down that exactly two "[Ad] " lines are logged in all, so no other network and no extra ad slips in.